An opening dialogue that fires on the first frame through DialogueStart only works when the dialogue manager happens to have initialised first. If the trigger's Start runs before the manager's Start, the dialogue fails to open properly. The opening dialogue should always appear on the first frame, whatever order the objects' Start methods run in, because scene setup order shouldn't decide whether the intro plays.

Right now DialogeManager builds its sentences queue and resets m_index in Start. A DialogueStart on another object calls StartDialogue during its own Start, and Unity gives no fixed order between the two Starts. When the trigger goes first, the queue probably isn't built yet and the call fails. The existing test hides this: it creates the manager, steps once so the manager's Start runs, and only then creates the trigger. I'll move the initialisation into Awake, since every Awake finishes before any Start. A script execution order setting would also work, but it lives outside the code and is easy to lose. While I'm in StartDialogue I'll also cancel any pending HudAndroidSetActive invoke, so a dialogue opened right after one closes isn't undone by that delayed call. OptionsMenu has the same kind of stale Desactive invoke when it reopens.

The test should create the trigger before the manager and step only once. Then it checks that the panel is active and that nameText shows "Lent" straight away. That fixes the order that fails today and shows the intro no longer depends on creation order.